The chip-stack display code in the UISetup view uses an opaque array name, ct, for the number of chips to show per denomination. The STW2 version of the same logic uses yet another name. Both should use one descriptive name so the code reads clearly and the two copies stay easy to compare.

In UISetup, the method that builds the visual chip stack allocates an int array with one slot per entry in selectedChip. It walks the denominations from the last index down to the first, and where the remainder is at least that chip's HoverButton.chips value it increments the slot once and subtracts the value. It then clears ChipContainer's children and instantiates chipImage once per count. The array is named ct, which says nothing about what it holds. The STW2 copy of this logic calls it denominations, which is misleading because it holds counts, not chip values.

I'm renaming the array to chipCounts in both places, the four references here and the matching uses in the STW2 file, so the two versions share one accurate name. This is a pure rename. Loop bounds, the >= comparison and the one-chip-per-denomination behaviour stay as they are. The compiler will catch any missed reference, so no new test is needed. At most, an existing check on the number of instantiated chips should still pass.